The options panel is wired up twice: once in the main menu and once in the in-game pause menu. Both copies attach the same toggles and buttons and differ only in their toggle group numbers and which panel is "previous". Any change to the panel has to be made in both places. They should share one definition and keep behaving as they do now.

In the pause menu builder I add a GUIOptions component to the "Options" UIUtility. I set uiUtilMe to that utility and uiUtilPrev to m.utilMe. Then I create seven toggles in groups 41, 42 and 43, plus Confirm and Close buttons bound to opt.Confirm and opt.Close. The main menu scene repeats this almost line for line, using the menu as previous panel and groups 11, 12 and 13, and then adds a MenuBack hook. The two copies can drift apart. I'll pull the setup into one static helper in the shared Scenes partial class. It takes the panel's utility, the previous utility and a base group. SFX uses the base group, BGM uses base+1 and move speed uses base+2. That yields exactly 41–43 and 11–13, so the grouping is preserved.

The helper returns the GUIOptions so the main menu can still pass opt.Close to MenuBack. Here in the pause menu I don't need the return value, and m.utilOption is still assigned. I'm keeping the group values distinct per scene rather than hardcoding one set, probably so the two menus' toggle groups stay separate. A test should check that each toggle lands in the same group as before, and that Close returns to the correct previous panel in both menus.